The on-screen keypad handlers pass the window message to SendMessage as the bare number 0x0102, and other forms write it as 258 or 0x102. A reader has to know or guess that this means WM_CHAR. The message should be named the same readable way everywhere it is sent.

In this file, two button handlers post a character to textBox1 with SendMessage, using 0x0102 and an lParam of 1, then return focus to the box. The first sends the button caption's character code and the second sends 8, backspace. The behaviour is correct. The only trouble is that the number carries no meaning, and the same message is written in three different forms across the keypad forms. I am replacing the literal with the named WM_CHAR member of the shared Msg enumeration, cast to uint so it fits the SendMessage signature. I prefer that to a local const because one name then serves every caller.

The value has to stay exactly 0x0102, and the wParam and lParam stay as they are, so nothing changes at runtime. Every other keypad form needs the same edit, and comments that spell out the numeric code should be trimmed. A test should confirm that a digit button and the backspace button still edit textBox1 as before.